The editor factory in UIHelper refers to KenmerkSoort members that no longer match the enum. It still uses Number and String, so the project does not build and feature fields lose their proper editors. Decimal features should get a calculator editor and text features a plain text editor again.

The factory in UIHelper picks a DevExpress editor by the KenmerkSoort of a feature. It has a branch that builds a CalcEdit with AllowNullInput set to True. It has another branch that returns a plain TextEdit. Those branches name KenmerkSoort.Number and KenmerkSoort.String, but in the Garrofen.Data.Models enum the members are probably now called Decimal and Text. That means the Case labels no longer compile. I also can't rely on the Case Else fallback, because a typed value then ends up in a TextEdit with no numeric handling.

The fix is to point those two Case labels at Decimal and Text and keep their bodies as they are. The SpinEdit branch, the Case Else text fallback and the branch above them all stay unchanged. I still need to search the rest of the solution for other references to Number or String on KenmerkSoort. A test should check that Decimal yields a CalcEdit that allows null input, that Text yields a TextEdit, and that an unknown value still falls back to a text editor.